The booster card-rolling code in the BrisaTec.Ccg namespace is hard to follow because the locals in the prestige (vanity) swap and the wildcard swap have meaningless names like num, num2, cardData2 and cardData3. Anyone reviewing or tuning booster odds has to trace each one back to its source to learn whether it is a chance value or a looked-up card. Please give these locals names that say what they hold. Booster behaviour must not change at all: same rolls, same swaps, same conditions and the same random number sequence.

Each pack slot can be swapped in two ways. First comes the prestige swap. When vanityCardBoosterChance is set and the value for the card's rarity is at least 10, it rolls rng.GenerateInt on that value. On a zero it asks CardDatabase for a variant GUID. If that GUID is valid and XDebug.Verify confirms the variant's CardData is non-null, it sets item.ItemTypeGuid and replaces cardData. The wildcard swap follows the same pattern. It runs only for a non-vanity card whose burn is not ManaType.Clear, and only when the rarity's wildCardBoosterChance is at least 40. It then uses GetWildCard. The trouble is purely readability: num and num2 are odds denominators, and cardData2 and cardData3 are the replacement cards, yet nothing in the names says so.

I will rename them vanityChance, wildCardChance, variantData and wildCardData. These mirror the arrays and GUIDs they sit beside, so each block reads on its own. I considered pulling both blocks into a shared helper, since the structure nearly repeats. I am not doing that. The lookups differ, the guard conditions differ, and a refactor could move or reorder the GenerateInt calls, which would shift every later roll drawn from rng. Renaming leaves evaluation order exactly as it is.

All of these locals are scoped inside their blocks, so nothing outside this method should be affected. I will still check for reflection or string-based references, though that is unlikely for locals. The ordering point matters: the wildcard check must still read the possibly reassigned cardData, so that a prestige-swapped card skips it through IsVanity. A test with a seeded rng and fixed chance tables should confirm identical item GUIDs before and after. It should include a case where the vanity roll hits and a case where the wildcard roll hits.